When the database connection step fails, the failure gets lost. If FullConnect returns a failure code without throwing, nothing reports it. If it does throw, ErrorCode 101 is set, but pwiz008 still runs afterwards and overwrites the code and description. A failed connection should stop the step and leave ErrorCode 101 with its description, so that callers can see why it failed.

In the branch taken when AV15RetornoBD is "OK", the code calls S111 and then checks returnInSub. Today S111 never sets returnInSub, so that check never fires. Inside S111, the result of FullConnect goes into AV45res and is never looked at. A non-zero return is therefore treated as success. When an exception is caught, the handler sets AV34ErrorCode to 101 and fills the description through pcfe025. Control still goes back to the caller, which runs pwiz008, and pwiz008 replaces both values. So the two failure paths both end up reported wrong.

The check on returnInSub is already in place after the S111 call, so I will use it rather than add a new status flag. I will set returnInSub to true in both catch blocks of S111: the one around FullConnect and the later one. I will also treat a non-zero AV45res as a failure by throwing from inside the try, so it goes through the same catch and gets the same 101 code and description. This avoids writing a second copy of the error handling. The comment on the call site needs to describe the new behaviour. The matching connection code in the other program gets the same non-zero check. Tests should cover three cases: FullConnect returning non-zero, FullConnect throwing, and the later catch firing. In each case, ErrorCode should be 101 with the pcfe025 description and pwiz008 should not run. On a successful connect, the step should continue as before.